The ModifyTime property on this LINQ to SQL entity can only be read. Calling code cannot set or clear the modification time on an object it builds or edits. It should be assignable like an ordinary mapped column, so callers can record when a row changed.

At present ModifyTime has only a getter over _ModifyTime. The ColumnAttribute's Storage="_ModifyTime" lets LINQ to SQL fill the field when it materializes a row, so reads work. Application code has no way to assign it, though, and nothing in this class stamps the time. The comments describing the read-only design, and the getter note that nothing updates the time, no longer hold once a setter exists, so I am cutting them down to the remark about null meaning a NULL column.

I am adding a plain setter that writes _ModifyTime only when the new value differs. Comparing two Nullable<DateTime> values with != handles null on either side correctly. I am not raising property-changing or property-changed notifications here. If other properties in this class raise them and change tracking depends on them, this setter should probably match that, and I still need to check. A test should assign a value and read it back, assign null and read null, and confirm an assigned time is persisted on SubmitChanges.